The power-up tests today are one scratch method. It loads level1, taps through the title, runs the ride loop and prints state lines to the test output. It asserts nothing, so it passes whatever the game does. We need real tests for the shield, the dash, spit, the power button and the bird ride. The shield should absorb a hazard and lose endurance. The dash should pass through a hazard. Spit should kill a run-across obstacle. A button that lacked coins should work again once bugs are collected. The bird should be mounted, steered and left by Eject. Regressions in these features should fail the build.

At the moment PowerTests has a single Scratch fact. It sets up a save at level 8 with 100 coins and loads level1. It waits for TITLE, presses "no", then taps and waits in loops. It reads PlayerRide's private myState through reflection and turns off the ObstacleGenerator. Every step writes a long status line to the ITestOutputHelper. It also swipes, spits and ejects, but checks nothing, so it cannot fail except by throwing. The sister files (EnemyTests, BossTests, MenuTests) are moving from scratch dumps to asserted scenarios in the same way, so this file should follow.

First I pull the setup into a shared Run helper that takes the level, the coin count and an optional flag for the ride lessons being done. Each power is unlocked by level: shield at 6, dash at 7, spit and the ride at 8. The helper asserts that the scene reaches TITLE. It presses button_no while that button is present, since there can be more than one assistant prompt. It taps twice with 30 frames between and asserts that the state is NORMAL. Setting RIDETUTORIAL to 1 in PlayerPrefs keeps the ride lessons from pausing the game. The old loop had to tap through WindowGameAssistant's WAIT_FOR_INPUT by hand.

For contact I don't want to wait for the generator to produce a real hazard. HazardPasses creates a 1×1 trigger tagged KillsPlayer at the monkey's position. It leaves it there for a few frames, then moves it far below the scene and steps a few more frames.

The shield test pins down several things. The press costs 10 coins. The shield reaches IDLE. powerEndurance drops by exactly one. The player is neither in DIE nor GAMEOVER. The shield later reaches INVISIBLE, and the button's cooldownMeter fills past 0.5. The dash test asserts POWERDASH_TRAVEL before and after the hazard, then that ActivePower returns to NONE with no game over.

For spit I build a lane and an ObstacleRunAcrossScreen at bulletMarker's height, heading WEST. It gets notifyOnSpawn and autoPositionSelf turned off, a kinematic body, a collider and an IDLE/DIE animator. Spitting should cost 5 coins. A hit shows up as the body going non-kinematic and the collider being disabled. The bullet should also be gone afterwards. All of this relies on Kit's Obj, Box, Body, Anim and Prefab helpers in the test support; they still need a look to confirm they cover what this test uses.

The bug-collection case starts with 3 coins and asserts that the spit press fails. Then it taps whenever clearForJump is true until the purse reaches 5. The button comes back after a glow, so the test retries the press inside WaitFor rather than pressing once, and then expects a PlayerBullet. This test probably depends on the run bringing bugs within the 15-second budget.

For the ride I set the Score to 16, because the bird appears after 15. I wait for the bird's collider to be enabled and place the bird just ahead of the monkey rather than steering the monkey to it. The test expects MODE_RIDE, the camera at y of about 10 and the player parented to riderPosition. An up swipe should raise the bird by more than 1 unit over 20 frames. After Eject it expects MODE_PLATFORMS, the camera back at y of about 0, no parent, the collider re-enabled and the state still NORMAL. The reflection on PlayerRide's private state goes away, and so does the dependency on the Xunit.Abstractions output helper.